Two test classes each carry their own private copy of the same polling helper. It pumps the main-thread queue until a condition holds or the wait times out, then asserts the condition. Keeping two identical copies in step is error-prone, and any future test that needs to wait on asynchronous work would likely add a third. One shared way to wait in tests is wanted, so the timeout and the assertion behave the same everywhere.

Right now this settings/copy test class and the GPS test class each define a private static async `WaitFor(Func<bool>)`. Each makes up to 200 passes. On every pass it checks the condition, calls `MainThreadQueue.RunPending()` and awaits `Task.Delay(50)`. At the end it calls `Assert.True` on the condition. The two bodies are the same. The GPS file imports `Xamarin.Forms.Platform.MacOS` probably only for `MainThreadQueue`. I'll move the loop unchanged into a public static class in the test namespace, with a single `For` method, so call sites read `Waiting.For(...)`. Keeping the body identical means timing and failure behaviour don't shift under the existing tests. I considered a shared base class, but a static helper is simpler and doesn't tie the test classes' constructors and fixtures together.

In this file I delete the private helper and point the three call sites at the shared one: the two moving-data waits and the wait for the error message. The GPS file needs the same edits, and since its `MacOS` using is then unused, I'll drop it. I'll check whether this file still needs its own usings for `Func` or `MainThreadQueue` once the helper is gone. No new behaviour needs a test. The existing tests passing unchanged is the check, especially the cancel-copy case, which depends on the queue being pumped while it waits.